The Lua binding wrappers name the local that holds the Lua type of a delegate argument inconsistently. In the TaskMgr wrapper it is funcType2 while the argument sits at stack index 3. Other wrappers use funcType3, funcType4, funcType5 or funcType6, and the suffix often does not match the stack slot being checked. Readers can reasonably take the suffix to be the stack index, and when it is not, they misread which argument is tested. Every wrapper should use one plain name for this local so the delegate-argument handling reads the same everywhere.

In this wrapper, three methods each read a delegate argument from stack index 3. One takes a TaskMgr.TaskCreator and two take a CoreEvent.EventCallback. Each stores LuaDLL.lua_type(L, 3) in a local called funcType2. If the value is not LUA_TFUNCTION, the method casts the result of LuaScriptMgr.GetNetObject to the delegate type. Otherwise it takes the Lua-function path. The logic is correct, but the name is misleading. The "2" matches neither the stack index (3) nor the wrapped argument name (arg1). Across the other wrappers the suffix is sometimes the stack index and sometimes off by one, as with funcType4 for index 5 in the Stream wrapper and funcType3 for index 4 in UIManager.

I could fix each suffix to match its stack index. That would still leave a number that drifts as soon as someone reorders arguments. Each of these locals lives only inside one method body and is declared once per block, so a single name, funcType, needs no suffix. In UIManagerWrap some of these declarations appear to sit in separate branches of one method. I still need to confirm that no enclosing scope already declares funcType, because C# rejects a local that shadows one in an enclosing scope.

The same rename has to be applied to every wrapper with this pattern: TableBase, RewardProcess, UIManager, Stream, SeaBattleManager and ResMgr. Otherwise the inconsistency just moves. Behaviour must not change. The index passed to lua_type and GetNetObject stays the same, and so does the comparison against LUA_TFUNCTION. There is nothing new to test. A build confirms there are no name clashes. Existing checks that pass both a Lua function and a prebuilt .NET delegate into these methods should still pass unchanged.